Issue 35's items 4–6 have no tests yet. These are the consumption-tax return's 基本情報 fields, the carry to the next year with its balances and backup, and the master settings' 不動産科目設定 tab. Each should be driven through its screen the way a user would, so regressions show up.

This file already has helpers that drive the white closing pages the way a user does. OpenPage shows the screen and picks the page's tile through ClosingBase. Find looks a control up by name, or by the page's private field when the plain layout names none. TypeInto focuses a box and types the keys. They are private, so a new test class for the consumption-tax 基本情報 tab cannot use them. The same goes for the file-job helpers (InProgram, NewUserFile, OpenInMainWindow, Answer, Field, Press) and the master-window helpers (OpenMasterWindow, OpenMasterTab, Apply, AllNodes).

I would rather widen these helpers to internal than copy them into the new class. Copies would drift, especially Find's fallback to the field and the timer-driven dialog answering. Internal keeps them inside the test assembly. Nothing else changes, since the helpers behave the same. The new tests should pin down three things. Typed 納税地, 電話番号, 代表者氏名 and 管轄税務署 must survive 適用 and a reopen. The carry must bring the balance-sheet balances forward with 元入金 balancing them. Its backup must hold the session's journals.